In FitWindowToDisplay, the screen's working area is held in a terse abbreviated variable, `wa`. That makes the sizing rules harder to read at a glance. Give it a descriptive name so the window-fitting logic reads clearly, with no change in behaviour.

FitWindowToDisplay reads Screen.FromControl(this).WorkingArea into `wa`. If the height is under 720 or the width is under 1050, it maximizes the window and returns. Otherwise, when WindowState is Normal, it sets Width to the smaller of 1020 and the width minus 40, and Height to the smaller of 690 and the height minus 40. Then it centers the window, and in both non-returning paths it calls PositionToast. The two-letter name is the only problem. It forces the reader back to the declaration, so I'll rename it to `workArea`. That matches the word the existing comment already uses, so comment and code agree. This fits the same naming cleanup I'm doing elsewhere, such as the sync timestamp names in the audio streamer.

This is purely a local rename. The comparisons, the constants, the early return and the order of CenterToScreen and PositionToast all stay the same. Nothing outside the method refers to the local, so nothing else in this file needs to change. No new test is needed beyond confirming that the build succeeds and the window still sizes the same way at small and large work areas.